The owned-roster baseline snapshot exposes its troop-type count, total men and total wounded through getter methods. Callers would read more naturally if these were plain read-only properties. The values that callers log and compute from must not change.

Today the baseline snapshot, kept in _ownedRosterBaseline and _pendingOwnedRosterBaseline, offers GetTroopTypeCount(), GetTotalNumber() and GetTotalWounded(). Callers use these in several places. The end-of-battle debug log prints them. The casualty path checks for a non-empty baseline with GetTroopTypeCount() > 0. It also estimates local casualties as the men lost plus the newly wounded, each clamped at 0. The wounded-report fields Previous and PreviousBaseline are filled from them too. I'm turning these into read-only properties named TroopTypeCount, TotalNumber and TotalWounded, because they are cheap, side-effect-free accessors. A property reads better beside roster.TotalManCount and roster.TotalWounded, which the same code already uses.

Every call site has to move in the same change, or the build breaks. The snapshot type itself and any call sites in other files probably need the same edit, and I still have to search for all of them. Behaviour should stay the same. A test should pin the casualty estimate to the worked example in the comment: a baseline of 50 men with 3 wounded against 42 men with 7 wounded gives 12. It should also check that the TotalNumber >= 0 guard still decides the branch.